The constructor that loads the document batch view puts a redundant "as ViewFindDocumentBatch" cast on a call that already asks for that type. Its comment also gives a misleading reason why vfdb can be null. Tidy this up and correct the comment, with no change in behaviour.

The constructor calls GetObjectFromTable<ViewFindDocumentBatch> on the "DocumentBatchAggregateStatus" object context and then casts the result with "as ViewFindDocumentBatch". The comment says the cast is why vfdb can end up null when the loaded object is some other type. The generic call is probably already typed to return ViewFindDocumentBatch, so that type-mismatch case can't arise. The cast does nothing, and the comment points readers at the wrong cause. The same cleanup is happening elsewhere: factory FindFirst and FindUnique results lose their casts, and the double cast through object around ConvertType goes too. That suggests those APIs now hand back typed results.

I'm dropping the cast rather than keeping it as a defensive check, because it can't fail. The real case worth documenting is a uid that matches no row, which leaves vfdb null. The getters below already allow for null, so they stay as they are. A test should pin down both paths. An unknown documentBatchUid should give a null vfdb, and the getters should still not throw. A valid uid should load the matching ViewFindDocumentBatch.